In the migration wizard, clicking Next or Back quickly while a step is still being switched in can navigate again before the new step has finished loading. Its WizardLoaded and focus handling then run for a step that is no longer current, or steps get skipped. Clicks that arrive while a step is being shown should be ignored, so each step fully loads before any further navigation happens.

When the wizard switches steps, it adds the new control, updates the Back button's enabled state, and then calls Application.DoEvents so the step can lay out and paint before m_CurrentControl.WizardLoaded and SelectActiveControl run. DoEvents also pumps pending input, so a queued Next or Back click gets handled right there, re-entrantly. BtnNext_Click or BtnBack_Click then starts another switch while the first is still unfinished. When the outer call resumes, it calls WizardLoaded on whatever m_CurrentControl has become, and the re-entered switch may have done the same, so the order of loads gets tangled.

I'll add an m_SwitchingControl flag, set just around the DoEvents call and cleared in a finally block so an exception can't leave the buttons dead. Both click handlers return early while it is set. Removing DoEvents would lose the paint-before-load behaviour the comment asks for. Disabling the buttons would flicker and would have to restore Back's enabled state, which was only just computed. A flag is the smallest fix, and clicks that arrive during the switch are dropped, not queued. The Finish path inside BtnNext_Click is covered by the same guard. A test should queue Next clicks during a step switch and check that exactly one step advances and each WizardLoaded runs once, in order.